The icon script for the TWO part is hard to read. Many of its checks compare a flag against a throwaway local set to true, under unclear names like expr_5A or expr_04, instead of testing the flag itself. The caption toggle, home button, disabling the caption text and the round-button handling all read like this. The same clutter runs through the sibling icon and combo-box scripts. I want these conditions to read as plain boolean tests, with exactly the same behaviour, so the logic can be followed and maintained across the set of scripts.

Right now, OnGUI, SF_buttonClicked, home_buttonClicked, disableSF_txt, disableHD_txt and FixedUpdate each declare a local holding true. Each then compares a flag against it: popClicked_TWO, this.Guiscript.enabled, rotation_on, and in FixedUpdate also globalvariables.touchedIcon_TWO. Comparing a bool with true is the same as testing the bool. So the locals carry no meaning and only make the reader check what they hold.

The fix is to drop each local and write the condition as the flag itself. The combined check in FixedUpdate becomes touchedIcon_TWO together with !popClicked_TWO. I'm not adding a helper or renaming anything. The aim is readability with identical control flow, and the sibling scripts get the same treatment so the family stays consistent. In FixedUpdate, expr_04 is declared at the top and reused further down for touchedIcon_TWO. That second use has to go in the same step, or the method won't compile once the local is gone. I should search the rest of the file for any other reads of these locals before deleting them. The empty block under rotation_on stays as it is. Removing or filling it would be a behaviour question, not a cleanup.

The one edge case is the type of these flags. If any of them were a nullable bool, then "== true" and a plain test would not be the same expression. That mismatch would show up as a compile error rather than a silent change. They are probably plain bool fields. The Guiscript.enabled property certainly is a plain bool. A clean build confirms it.

A test should pin down that behaviour is unchanged. disableSF_txt and disableHD_txt should switch an enabled Guiscript off and leave a disabled one off. home_buttonClicked, called while popClicked_TWO is true, should clear it and set popClicked_TWO_pushOut. SF_buttonClicked should do nothing unless isClicked and the left mouse button are both true.